The XML-serializable API types do not agree on their XML namespaces. Some use constants from the generated schema classes, while others hard-code namespace strings that differ from class to class. Elements, schema type names and the base-schema lookup can therefore end up in different namespaces from the schemas actually loaded. All API types should use a single API namespace and a single base namespace, taken from one shared place.

Separately, machine object descriptions have no way to return a translated display name for the UI. When no translation exists, it should fall back to the plain name.

Today `MachineObjectDescriptionData` and `MachineObjectTree` take their namespace from `PalPlusApiSchema.BaseUri` and `PalPlusApiBaseSchema.BaseUri`. This applies to the `XmlRoot` attribute, to the qualified name `GenerateSchema` returns, and to the check that adds the base schema only when none exists for that namespace. The tree also uses it when reading and writing nested `MachineObjectTree` elements. The Activity, ActivityResult, ActivityDescription, ActivityEvent and BackupArchive classes instead hard-code literal namespace strings whose hosts differ from each other. A type name returned from `GenerateSchema` then probably does not resolve against `XmlSerialization.PalPlusApiSchema`. The `Schemas(ns).Count == 0` guard probably never sees the base schema either, so it keeps adding it.

`XmlSerialization` already exposes `PalPlusApiSchema` and `PalPlusApiBaseSchema`, so I want the namespace strings to sit next to them as `PalPlusApiNamespace` and `PalPlusApiBaseNamespace`. They must be `const` because attribute arguments need compile-time constants. Once nothing references the generated schema classes for their URIs, the tree's `using Telbezo.Palplus.Base.Generation` can go. The classes that hard-code literals get one consistent literal now, and I still need to look for other callers of the old `BaseUri` members.

For `GetDisplayName`, I call `ModelTranslations.ResolveText` with `CoreMachineObjectResources.ResourceManager`, the description's name and the "DisplayName" suffix. I fall back to `name` when it returns null. Unlike `Category`, `name` has no null guard, so before `ReadXml` runs this may return null.

Tests should cover:
- a `MachineObjectTree` with children round-tripping through XML, since `ReadXml` only descends into elements whose `NamespaceURI` matches;
- `GenerateSchema` returning a name that exists in the resulting set;
- the base schema being added once when several types share a set;
- `GetDisplayName` falling back to the name when no translation exists.